The SoundController code is hard to read because its local variables have single-letter or numbered names: s, s1, s2, a. In StopLoopSound, s is the sound's name string, while in the playback methods s is a freshly created AudioSource. That makes it easy to misread which object is being stopped, removed or destroyed. I want these locals to have descriptive names so the looping-sound bookkeeping and the one-shot playback are easy to follow. Public method signatures and runtime behaviour must stay exactly as they are.

Right now both StopLoopSound overloads walk the loopingSounds list with a loop variable called s2. When they find a match they remove it and copy it into s1, then break. After the loop they destroy s1's src GameObject and s1's own GameObject. In the enum overload, s holds sound.ToString() for comparison against identifier. The method that starts a looping sound builds a CustomAudioSource called a, fills in src and identifier, and adds it to the list. PlaySoundCustomPitch and the spatial branch of PlaySound each instantiate prefabSound and keep the AudioSource in s. They set pitch and clip, then either PlayDelayed or Play and set canDestroy on the SoundSource.

None of this is broken, but the names carry no meaning. The same letter s is a string in one method and an AudioSource in another. s1 and s2 differ only by a digit even though one is the loop cursor and the other is the entry chosen for destruction. A reader has to trace every assignment to know what is going to be destroyed.

I'm going with names that say what each value is. The name string becomes soundName, the loop cursor becomes loopingSound, and the matched entry becomes stoppedSource. The new entry in the start-loop method becomes loopingSource. The instantiated source is audioSource in PlaySoundCustomPitch and spatialSource in the spatial branch. I avoid anything that would collide with or blur into existing identifiers. The parameter is sound and the field is sounds, so soundName can't be confused with either. loopingSound reads as one element of loopingSounds, which is the intent. I could also have restructured the stop logic, for example by looking the entry up with a predicate instead of the manual loop. I'm not doing that, because this task is about readability without touching behaviour, and a logic change would need its own review.

Parameter names stay as they are, including src, clip, _customPitch, delay, positionX and isSpatial. C# callers can pass arguments by name, so renaming a public parameter could break call sites elsewhere in the project. Only locals are in scope. In the AudioSource overload of StopLoopSound, the src parameter is still what gets stopped and silenced. loopingSound.src is compared against it, and stoppedSource.src is destroyed. The renames keep that distinction intact.

On ordering, removing from loopingSounds inside the foreach is followed by break within the same iteration, so the enumerator is never advanced after the mutation. I keep that exact sequence so iteration behaviour stays the same. The null check before destroying is kept as well, so calling stop for a sound that isn't looping is still a no-op. The non-spatial else branch of PlaySound probably has its own locals. I'll check it in the same pass so the naming stays consistent, but I'm not relying on what it contains.

No other code needs to change, since only method-local names move. The main check is that the project still compiles with no new warnings about shadowing or unused variables. For behaviour, a quick play-mode test should cover the same ground as before. Start a looping sound and stop it by enum, and separately by the returned AudioSource. Confirm the entry leaves loopingSounds and both GameObjects are destroyed, and that stopping an absent sound does nothing. Also play a one-shot with and without delay and check that canDestroy is set only on the immediate path.